Two of the page-scraping routines in the VelteNex namespace declare local variables that they never use: currentCat, pageCount, i and j. They generate compiler warnings about unused or assigned-but-never-read locals and make the paging logic harder to follow. Please clean these up so both routines build without those warnings. Scraping, paging and import behaviour must stay exactly as it is now.

Both routines follow the same setup before their paging loop. They match the category, current page and total. They compute pageloop, pageLoopBound and totalContact. They call LogTotalPagesAndContactsFound, then initialise totalRecordImport. Along the way each declares currentCat as an empty string, pageCount as 0, and i and j as 0 and 1. As far as I can tell these are leftovers that nothing reads, so the compiler flags them and a reader may wrongly think they drive the page or category iteration. The fix is to drop the four declarations in both routines and touch nothing else.

Before deleting each one I need to confirm it is not read or assigned further down, especially inside the loops, because i and j are common loop-counter names. No loop can declare its own i or j while the outer ones are in scope, because C# does not allow a nested local to reuse an enclosing local's name. If a loop reuses the outer ones, they have to stay. The comment says the reTotal2 match is overwritten and never used. That is a separate issue, and I'm leaving it alone to keep the change purely dead-code removal. There is no behaviour change to test. What I should check is a clean build with those warnings gone, and that a scrape still reports the same page and contact totals and import counts as before.